The company manager control no longer builds against the current dialogs and list parameters. Adding a new company should open the current new-company wizard and still refresh the list when a company is created. The currency action should open the company-currency dialog for the chosen company. The contacts list should open in editable mode. Until this is fixed, managers cannot use these actions.

Right now the add-company handler declares its wizard variable as `NewCompanyWizard` by its short name and subscribes to `CompanyCreated`. The currency action builds a bare `CompanyCurrency`, sets `CurrentCompanyID` and shows it as a dialog. The contacts editor is given its list mode through a named argument, `mode:`. Each of these seems to no longer resolve. `CompanyCurrency` is probably ambiguous with a data type of the same name that comes in through the file's usings. The wizard the control should open is now `NewCompanyWizard2` in `RenveFen.Client.Forms.Wizards`. The contacts call fails because the parameter is probably called `listMode` now, which matches the `ListMode` property that `GenericListControl` reads.

I'll qualify the two form types at their call sites rather than add using aliases. That keeps the fix local and avoids changing how `CompanyCurrency` resolves anywhere else in the file. `Forms.Dialogs.Managers` resolves relative to `RenveFen.Client` from inside this namespace. I still need to check that `NewCompanyWizard2` exposes a `CompanyCreated` event with the same signature, so the list reload and property-grid clear still fire. I also need to check that the dialog keeps `CurrentCompanyID`. A test should confirm that the control builds, that creating a company refreshes the list, that the currency dialog gets the selected company's ID, and that the contacts list opens editable.